The pattern editor has two visible faults. Its window title does not read "Patterns", and in the pattern editor's second editor the graph group box does not span its container, so the curve has no room to draw. A curve id typed into the valve editor should also be confirmed to reach the presenter. Each should behave correctly and be covered by the editor tests.

The pattern presenter builds its smart part info from the pump station resources (PumpStationsEditorView_Title and PumpStationEditorView_Description). I need to check whether the pattern view passes that call through to its presenter at all; if it does not, it probably falls back to a base default. Either way the title is wrong. I will point the presenter at PatternEditorView_Title and PatternEditorView_Description and add a GetSmartPartInfo override on the view that returns _presenter.GetSmartPartInfo. In the designer, gbGraph starts at Size(0, 300). Because it is anchored on both left and right, a zero starting width keeps it short of its parent by the same gap when the parent resizes, so the graph never spans its container. Giving it a starting width of 297 lets the anchors stretch it with its container.

In the editor tests, the pattern case should assert that view.GetSmartPartInfo(typeof(SmartPartInfo)).Title is "Patterns", and that gbGraph, read from view.SecondEditor, is exactly as wide as its parent. Equality is the right check, because a small positive width would hide the same fault. The valve case already checks that txtCurveId and btnPlot are enabled. It should also set txtCurveId to "CURVE1" and assert that the presenter's GetValveCurveID("V1") returns it, so the field is tested through to the data and not only for being enabled.